The PSP copy test in MainFormTests breaks when the test output directory path contains spaces. The bind mount and the unmount both fail or hit the wrong path. The test should mount and unmount the fake stick correctly wherever the build output lives, so results don't depend on the checkout location.

The test builds `stick` from AppDomain.CurrentDomain.BaseDirectory plus a GUID-suffixed folder name, and gets `drive` from NewFolder(). It then runs `mount --bind stick drive` through Sh. Sh probably passes its second argument as a single argument string that the process splits on whitespace. If the base directory has a space in it, mount gets extra arguments and returns non-zero, so the Assert.Equal(0, ...) fails. If mount somehow succeeds, the cleanup `umount drive` has the same splitting problem and can leave the bind mount in place. Directory.Delete then fails on a busy mount point.

The fix is to wrap each path in double quotes inside the argument string, for both the mount and the umount calls. Other Sh call sites elsewhere probably need the same quoting, and that still needs checking. A regression check would run the test from a base directory whose path contains a space, and confirm that both the mount and the cleanup succeed.